The app's spoken and typed commands misfire in three ways. Any sentence that merely contains a word like "vai", "volta" or "mostra" somewhere in the middle is treated as a request to open a screen, so ordinary questions to the assistant get hijacked. Commands other than opening a screen still try to act when nobody is logged in. And a command can be applied to an AI screen that is no longer on display. Only real commands should act, only inside an open account, and only against the AI screen that is actually showing.

Today `Abre` uses `\b` word boundaries with no anchor, so it matches any open-type verb anywhere in the text. "Como vai?" or "o que vai acontecer amanhã" counts as an open command as soon as a section word also appears. `Muda` is already anchored with `^`. I want `Abre` to behave the same way, so the verb has to start the utterance. Commands normally start with the imperative. Anything else is probably conversation and should go to the AI, not to navigation.

In `CumprirAsync`, only the `secao:` branch checks `Menu()` and returns the login message. The other actions go to `TelaIaAsync`. That method opens the section only when a menu exists, but it then returns `AiCockpitPage.Atual` either way. Outside the menu, that static can probably still point at a page left over from an earlier session, and "ligar"/"desligar" would press its power button. I'll move the menu check to the top of `CumprirAsync`, so every action fails early with one message, "Entre na sua conta para usar os comandos do app.". I'll also pass the `menu` into `TelaIaAsync` instead of asking for it a second time.

The stale-page risk also exists inside the menu. `Atual` being non-null doesn't mean the page is on screen. If the user has moved to another section, the old instance may still be referenced. So I'll treat the page as present only when `IsLoaded` is true: open the section when it isn't, poll with the same 20 × 250 ms loop until a loaded instance appears, and return null otherwise. The existing "O app não conseguiu abrir a tela da IA." path then covers that case. I'd rather not clear `Atual` on unload. `IsLoaded` answers the real question directly, and it doesn't depend on event ordering in the page. Whether the page sets and clears `Atual` consistently still needs a look.

Tests should cover three things. "como vai" and similar mid-sentence verbs must not produce a `secao:` action, while "abre configurações" still does. Every action must return the login message when no `MenuShellPage` is the root content. And when `Atual` refers to an unloaded page, a loaded one must be waited for, or the command must end in the failure message.